Two things misbehave in play. First, when the spot report form is open (from F4 or the pause menu's REPORT THIS SPOT row), the mouse stays captured by the world. The view can drift behind the form, and there is no free pointer to click its verdict, REVIEW, CONFIRM or CANCEL buttons. The form should free the cursor while it is up, hold the view still, take clicks, and hand the cursor back when it closes.

Second, gear the captain has not learnt, such as a musket, is refused without any word to the player. The refusal should be said aloud. While the bag is open it belongs on the bag's notice. While the bag is shut, for example after a bar key, it belongs over the captain.

Today, when the report is open, a left click on the window is forwarded to `_widgets.Click` at the UI-space pointer position, and every other button is swallowed. That part is right. The problem is the capture state. Both the pause menu's `ReportRequested` handler and the REPORT THIS SPOT row call `CloseScreen()` and `_report.Open(...)`, and neither releases the mouse. So the pointer stays locked and mouse motion probably keeps feeding the camera. The F4 path needs a look too. I expect it to end up uncaptured, and the test will assert that directly.

The fix is to call `SetMouseCaptured(false)` right after each `_report.Open`. Then I need to restore capture whenever the form closes. The form can close in two ways: a click on CANCEL or CONFIRM, or a key such as its own Escape. Rather than have the report raise a "closed" event, I'll check `_report.IsOpen` right after forwarding the input. I'll do this in the mouse-down branch after `_widgets.Click`, and in the key branch after `_report.OnKeyDown`. If the form is no longer open, I call `SetMouseCaptured(true)`. This keeps the report ignorant of the game's capture logic. It also covers every exit, because whatever path closes the form, the check after it catches it. The one catch is a BACK press out of review: that press leaves the form open, so capture must stay off, and the `IsOpen` check handles that naturally.

For the refusal, the player object probably already has a point where equipping unlearnt gear is rejected. I'll hang a `Refused` handler on it in a new `WireBagEquip`, called from the same wiring sequence as the other `Wire*` methods. The handler picks its target by `_screen`. When the screen is `Screen.Inventory`, it calls `_inventory.Refuse(item, GearTier.Refusal(item))`, which shows the message on the bag's notice. Otherwise it calls `Told` with `InventoryScreen.RefusalTitle(item)`, a dash, and `GearTier.Refusal(item)`, so the text floats over the captain. The bag's `EquipRequested` moves into the same method and goes through `BagRequests.EquipPressed`, which keeps the bag's own equip and the refusal wiring together.

For tests, the shared rig needs a real `BotMouse` in place of the bare proxy, so a test can move, press and release the pointer. The report test also sets a `NoDevice` `IWindow`, because changing capture probably touches the window. Clicks must land where the game actually draws the buttons. So the helper draws the report at 1280×720 and collects button centres through `Widgets.ButtonSeen`. It then scales those centres by `WindowMode.UiScale(0, 0)` to get window coordinates, and asserts the game has not faulted after each click.

The report test should pin down several things. After F4, `_mouseCaptured` is false. Typed note text does not disturb the camera. Clicking THIS ONE CAME OUT WELL, then REVIEW, then CONFIRM files a "GOOD" verdict through `Submitted`. Yaw and pitch are unchanged throughout. Afterwards, BACK then CANCEL closes the form and restores capture.

The refusal test builds a musket with a forge blueprint and puts it on bar slot 1, so the Number2 key selects it. Pressing that key must leave `MainHand` empty and put "CANNOT WIELD FIELD MUSKET - " plus the refusal text among the entity texts. With the Inventory screen shown, invoking the bag's `EquipRequested` must also leave the hand empty, and the bag's notice must hold the title and the refusal as a pair.